A chart symbol created from one of the base shapes (circle, square, star, triangle) remembers only its stroke flag, not the shape, and draws nothing. The two separate definitions of the chart symbol type also conflict. Base-shape markers should render their shape in charts and legends.

Right now this file declares ChartSymbol as a record holding HasStroke, a constructor from BaseChartSymbol, another from ChartSymbolType, and a virtual Draw with an empty body. Neither constructor keeps the symbol it is given. So anything built from a BaseChartSymbol has no shape, and its Draw does nothing. Meanwhile the components file defines a ChartSymbol class that already has HasStroke, Type, a ChartSymbolType constructor and a Draw that switches on Type. I will turn both definitions into one partial record. The components part keeps the storage, the ChartSymbolType constructor (with hasStroke now defaulting to false) and a virtual Draw. This part keeps only the BaseChartSymbol constructor, and I drop the duplicate property, constructor and empty Draw.

To map the shape, I parse the BaseChartSymbol name into ChartSymbolType. This relies on every base name existing in ChartSymbolType, so a base shape without a matching name would throw at construction. A switch would catch that at compile time, but parsing by name keeps the two enums aligned without a second table. Because it is a record, equality becomes value-based, so the symbol mapping and the legend code probably want a look. A test should check that new ChartSymbol(BaseChartSymbol.Star) has Type Star, that HasStroke comes through, and that Draw paints something.